Inside the EVLEREN.Core namespace, bare references to Math in the shared math helpers (Max4, the wheel-slip cue, ShapeEngineTyresThreeStage) are fragile. Once anything named Math exists under EVLEREN.Core, they stop resolving to the .NET Math class. The helpers must keep compiling and return exactly the same values, because the brake, tyre and chassis engines all depend on them.

Today these helpers call Math.Max, Math.Abs, Math.Cos, Math.PI and Math.Pow without qualification, from inside namespace EVLEREN.Core. C# looks for a simple name in the enclosing namespaces before it uses the file's using directives. So if a namespace or type named Math probably appears under EVLEREN.Core, it takes over every bare Math here, and the build breaks or binds to the wrong thing. The new Codec classes already write System.Math.Exp, System.Math.Abs and System.Math.Min explicitly, so I'll qualify these calls as System.Math the same way. A using alias at the top of the file would not help, because namespace members still win over it. An alias inside the namespace block would work but is easy to miss. global:: is unneeded unless something nested is also called System.

Behaviour must not change at all. The slip denominator stays max(0.5, |carSpeed|). The cosine stage stays 0.25 + 0.55·(0.5 − 0.5·cos(π·n)), and the last stage stays 0.8 + 0.2·n^0.7. A test should pin down known values, such as ShapeEngineTyresThreeStage(0.575) = 0.525, Max4 picking the largest of four inputs, and a slip value at near-zero car speed where the 0.5 floor applies. Other files under EVLEREN.Core that use bare Math still need a look.